In the gold reward result window, the loop that fills each reward slot keeps that slot's amount in a local named `num`. That name says nothing about what the value means. It should read clearly as the slot's share of the gold, so the slot-building code is easier to follow without changing what players see.

Inside the loop over reward slots in GoldFB_ResultWindow, a local `num` starts at 0. It is set to `one`, `two`, `thr` or `fro` when `i` is 1, 2, 3 or 4, and it is then written into the slot's UILabel as a string. `num` is a generic name next to `i` and the other loop locals. A reader has to trace the if-chain to learn that it holds the amount shown for that slot. I am renaming it to `share` so the label assignment reads as showing the slot's share.

This is purely a rename. The if-chain, the default of 0 for any other `i`, and the `string.Empty` concatenation all stay as they are. I am not converting the chain to a switch or an array lookup, to keep behaviour obviously identical. The variable is local to this block, so nothing else needs updating. A quick check is enough: slots 1 through 4 still display the same numbers as before.